When nickname creation fails, the player sees the wrong explanation. If the account already has a nickname, the popup says the name is taken. If the name is taken, it says a nickname already exists. Each failure should show its own message so players know what to do next.

In the result handling for nickname creation in MakeNicknameUI, the switch cases for MakeNicknameResult.kAlreadyMakeNickname and kSameNickname each push a message box. The case for kAlreadyMakeNickname looks up the "kSameNickname" string through InGameSystemMessage.GetPropertyFromLanguage, and the case for kSameNickname looks up "kAlreadyMakeNickname". The two message keys are swapped. I can fix this by making each case use the key that matches its own enum name. The other cases and the default branch stay as they are.

I would rather not rename or rewrite the localized strings. Other screens probably use the same keys, so the mapping should be fixed in this switch. I still need to check that the localization table entries under those two keys hold the text their names suggest. If they are swapped as well, this fix would only move the problem. A check should send each of the two result codes and confirm that the message box shows the text for that exact code.